Two problems in the HTML text rendering. First, a `<font>` tag's `color` attribute is ignored: `<font color="#0000FF">` leaves the text in the inherited colour, even though face and size on the same tag work. It should set the colour, and a font tag without a colour should keep the inherited one. Second, in MultiLine wrapping, a single letter wider than a whole row never fits, so the same text keeps opening new rows without end. Each over-wide letter should get a row of its own, and the rest of the text should carry on after it.

In the parser's `font` case the code already reads the `color` attribute. It reuses the `face` local to hold it, but never assigns the value to `def`. Face falls back to the inherited value when missing, and size is always overwritten. The fix is one assignment that parses the string with `HTColor.Parse` when it is non-empty and otherwise keeps `def.color`, the same way face is treated. I will update the comment so it covers colour too. Size keeps its existing behaviour: a font tag without a size still sets it to 0. That is out of scope here.

The wrap problem is in the text draw loop. Each candidate piece is measured with `dev.CaculateSize`, and it is accepted only in Overflow mode or when `chunk.w + size.x <= dev.metricSize.x`. If even one character is wider than the row, that test never passes, so nothing is ever placed. The code then starts a new row and tries the same text again, forever. I could clamp the measured width, or special-case this in the row-opening code. The simpler fix is in the fit test itself. In MultiLine mode, when the row is still empty (`chunk.w == 0`) and the candidate is the first character (`i == 1`, which is probably the one-character prefix), accept it anyway. Placing at least one character per empty row guarantees progress. Requiring the row to be empty means a wide letter still moves to a fresh row rather than squeezing next to earlier text. Truncate and Overflow behave as before.

Edge cases: a row that already has content still rejects the wide letter, so that letter goes to its own row next. With several wide letters in a row, each one lands alone. I also need to confirm that nothing depends on the loop never accepting an over-wide piece. For example, code that measures the chunk width afterwards may now see a width larger than `metricSize.x`.

For tests, the test device measures every letter at 10, so it cannot produce a letter wider than its 50-wide rows. I will make it use `def.size` when that is set. Then a style of size 60 with text "ab", drawn in MultiLine, should yield one row "a" and one row "b", and the draw call must return instead of hanging. The markup test should give the font tag a colour and check that the bold text inside it carries opaque blue.